The J44 check (the splash starts the analytics session and confirming the exit popup ends it) runs as its own test in the online suite. It drives the same main-menu back-and-quit path that the menu suite already covers, so two tests exercise one player journey. J44 should be checked inside the menu test's quit flow, and the online suite should stop claiming to cover J44.

Today OnlineTests holds J44_the_splash_starts_and_the_exit_popup_ends_the_analytics_session. It builds a GameRun, finds "FlurryStartSession YOUR_FLURRY_API_KEY" in HostServices.Calls and checks that "FlurryEvent 1_START_SESSION" comes after it. It then goes to the main menu, presses back and taps POPUP_OK, checks Player.Quit, and expects "FlurryEndSession YOUR_FLURRY_API_KEY" right after the "FlurryEvent 2_STOP_SESSION" entry. MenuTests' Back_on_the_main_menu_asks_before_quitting already makes the player go through that same back, cancel, back and OK sequence. A separate test repeats the splash and menu work for nothing.

So I fold the session assertions into the menu test and rename that test to say that quitting ends the analytics session. Two ordering points matter. The start assertions must run right after the GameRun is built and before ToMainMenu. The stop check must come after the final POPUP_OK, so that the quit has already happened when FindIndex looks for the stop event. The exact-next-call check on FlurryEndSession stays strict. After that I delete the J44 test from this file and drop J44 from its summary. MenuTests' summary gains J44 so that the job map stays accurate.